The stakeout tolerance section of the project info-and-settings backstage view model no longer builds against the current coordinate-system settings. Every check for the northing-first coordinate order uses `CoordinateOrder.NorthEast`, and that name no longer resolves to the order the project settings actually expose. The code needs to compile again. Projects that list northing before easting must still show and edit the northing tolerance in the first row and the easting tolerance in the second. All other orders must keep the reverse layout, with headers, values and fallback defaults staying aligned.

The view model maps two generic rows onto the two axis tolerances. `FirstToleranceFallbackValue`, `FirstToleranceHeader` and `FirstToleranceValue` return the northing side when `ProjectSettings.CoordinateSystemSettings.CoordinateOrder` equals the northing-first member, and the easting side otherwise. The setter of `FirstToleranceValue` routes through `NorthingTolerance` or `EastingTolerance`, so the near-equality guard and the save still apply. The second-row counterparts mirror this. Some use `!=` and return northing when the order is anything other than northing-first. Others use `==` and return the easting header. Together the two rows always cover both axes exactly once.

The trouble is the enum member these eight conditions name. They all compare against `CoordinateOrder.NorthEast`, but the `CoordinateOrder` the settings expose appears to be the one in `Alrinor.Sprout.Model`. That namespace isn't imported here, and its northing-first member is called `NorthingEasting`. This is probably why the file fails to build. Sibling files in this assembly are getting similar build repairs: ambiguous `ServiceProvider`, `LogManager` and `IWindowManager` references pinned down, stale usings dropped, and a settings enum given the member names this component expects. This file's share of that work is the coordinate-order name.

I could add a `NorthEast` alias to the model enum, the way the other settings enum gets extra names for this component. I'd rather not. A second name for the same ordering invites drift in a type other code depends on. The simpler fix is to import `Alrinor.Sprout.Model` and compare against `NorthingEasting` in all eight places, leaving every branch body untouched. I'll keep each `==` and `!=` exactly as it is. Flipping one would put a header over the other axis's value, which the existing comments warn about.

On edge cases, any order other than northing-first falls into the "otherwise" branch, so easting-first and any further members show easting in the first row. That behaviour doesn't change. The fallback pair stays inverse: the first fallback gives the default northing tolerance under northing-first, and the second gives it under every other order. I'm not touching the tolerance setters or the persistence path. The comments still say "NorthEast" in a few places. They describe the rule correctly in spirit, and I'm leaving them as they are.

Beyond this file, the other backstage view models need their own reference fixes so the assembly builds as a whole. I still need to check whether anything else in the component refers to `CoordinateOrder.NorthEast`, and whether a second `CoordinateOrder` in `Alrinor.Sprout.Dom.Persistence.Settings` or `Alrinor.Sprout.Workspace` now makes the bare name ambiguous. If it does, the references need qualifying.

A test should build project settings with `NorthingEasting` and assert three things. The first header is the northing resource and the second is the easting resource. `FirstToleranceValue` reads `NorthingTolerance` and the second value reads `EastingTolerance`. Setting the first value updates and saves northing. The same test should then repeat with a non-northing-first order and expect the reverse in every case, fallbacks included. That pins down the alignment the renaming must not break.